The vessel view model's flag marking a vessel as belonging to a particular fleet is still named for NOAA, while the rest of the vessel profile code is being brought in line with Dalmelia naming. The flag should be named for Dalmelia vessels so its meaning is clear.

Today VesselViewModel exposes a public bool, isNoaaVessel. The constructor sets it to true, so every new view model starts flagged until a caller clears it. The constructor also builds InfoVM, ContactVM, LayoutVM and the other sub-models. The problem is only the name: the flag carries NOAA naming while the surrounding vessel profile code is moving to current naming. The repository's VesselFileType members, for example, are being renamed to forms like SideViewPhotoFile and MastInstrumentViewPhoto. I want to rename the property to isDalmeliaVessel and keep its behaviour exactly as it is, including the default of true. I will not add a second alias property, because two names for one flag would let callers drift apart.

Since the property is public, anything that reads or sets isNoaaVessel has to change with it. That probably includes views that bind to it, controllers that clear it, and any mapping or serialisation that uses the property name. I still need to search the project for those. A test should check that a freshly constructed VesselViewModel has isDalmeliaVessel set to true and its sub-models created. That confirms the rename keeps the default unchanged.